When the example program prints an application's communication packages, each signal connection shows only the bare signal names. When two processes have signals with the same name, the reader cannot tell which process a connection runs from or to. Connections should name each signal together with its owning process.

Right now the loop over package.SignalConnections prints each side with an inline check: if OutSignalReference or InSignalReference has a value, it prints that signal's Name, and otherwise "-". The sample application builds the same signal layout in "Engine" and "Brake", so names such as a shared signal name look identical on both ends, and the output is useless for checking that connections survive a save and load. Each signal reaches its process through Parent.ParentProcess, so I can print "Process/Signal" instead.

The two sides have different types, IOutSignal and IInSignal. So I'll write one small generic helper over Optional<T> constrained to class and ISignal, rather than copy the longer ternary twice. The "-" for a missing reference stays. This assumes every signal that is present has a Parent and ParentProcess. That probably holds for connected signals, but it still needs a look. The runtime configuration line keeps its current form.